The batch export and batch import handlers in the maintenance viewer form carry some clutter. There is a `using Microsoft;` directive that the code does not appear to need. Each handler builds its progress reporter in two steps through a throwaway local. The export loop fetches machine parameter 1 through a one-off variable. I'd like this tidied so the handlers read more directly, with no change in behaviour.

Both batch handlers disable the switch and create a `Progress<int>` on the UI thread whose callback sets `progressBar.Value`. They first store it in a local `p` and then copy it into an `IProgress<int> progress`, and only `progress` is passed on. I can construct the `Progress<int>` straight into the `IProgress<int>` variable. It is still created on the UI thread before `Task.Factory.StartNew`, so `Report` from the pool thread keeps posting back to the UI, as the comment says. Inside the export loop, `int mId = 1` exists only to be handed to `GetMachineParameter`. Passing the literal 1 keeps the call identical, and the comment above it already explains that machine parameter 1 is meant. The `using Microsoft;` directive probably brings nothing in. Before I remove it, I'll compile to confirm no type in this file resolves through that namespace.

Nothing else should need to change. I'll search each handler for any other reference to `p` or `mId` so that removing the locals doesn't break a later line. No new behaviour comes from this, so there is nothing new for a test to pin down. A manual run of a batch export and a batch import, watching the progress bar advance and checking that stop still takes effect between records, is the useful check.